The data layer still targets the old Entity Framework namespaces such as System.Data.Objects and System.Data.EntityClient, so it will not build once the project moves to Entity Framework 6. The Entities context should compile against EF6, and every table set and save hook should keep working as before.

In EF6, ObjectContext, the DataClasses types and EntityClient live under System.Data.Entity.Core. The using directives in this partial of Entities still point at the pre-EF6 namespaces, so they no longer resolve. I am replacing each import with its Core equivalent instead of adding aliases, because the other partials are moving the same way. The other files also move EntityState to System.Data.Entity, so that rename has to go through all the generated partials at once. A mix of old and new namespaces would leave the build broken.

This partial also declares DbSet<NotificationRecipientRecipientRole>, with a note that only delete events exist for it. I am dropping that property and keeping the static delete events. It is probably declared a second time in another part of the partial class, as AccountFavoriteItem and UseropUserOperationParam seem to be, and duplicates would fail to compile. I still need to confirm that a declaration survives elsewhere, so that callers using context.NotificationRecipientRecipientRole keep working. A test should pin down that the project builds, that the set is still queryable, and that delete handlers still fire on save.